The local services worker sometimes stops processing requests for good. If anything fails while a batch of requests is handled, the busy flag is never cleared, and every later call skips its work. Loading valid customers also aborts the whole list when one customer's credentials or context fail to load. One failing customer or request should not halt the service.

The request-processing method uses ProcesandoRequests as a re-entrancy guard. It sets the flag to true, does the work, and resets it to false only at the end. Any exception that escapes the body, such as one from SetLocalServicesUrl or from code outside the inner try/catch, leaves the flag at true. From then on every call sees the flag set and returns without doing anything. I will wrap the body in try/finally so the flag is always reset. I am not adding another catch here because the existing inner handler already logs and records a notification. That handler also has a wrong reference: inside the catch it builds the notification with context instead of dpCx. That is probably the wrong data context for the local notification, so I am switching it to dpCx.

In the valid-customers loop, each iteration awaits LoadWorkerCredentials and GetServiceContext inside a using block. A throw for one customer breaks the foreach, and the remaining customers are never checked. I will wrap each iteration in a try with a catch that swallows the error, so a bad customer is just left out of ValidCustomers. A test should check that the flag is reset after an exception, and that a failing customer in the middle of the list still lets the later ones be validated.